Setting a list column's sort arrow also wipes other header format bits, not just the old arrow. Columns can lose settings such as a header image whenever the sort indicator changes. Changing the sort arrow should clear only the previous up/down arrow and leave every other header format bit as it was.

The code reads the header item with HDM_GETITEM, ANDs its fmt with HDF_KEEP_MASK, then ORs in dwFlag unless dwFlag is that same mask. The comment says the mask is 0xF0FF and claims it clears only sort-up (0x0400) and sort-down (0x0200). That is wrong: 0xF0FF zeroes the whole 0x0F00 nibble, so bits 0x0100 and 0x0800 are dropped too. Those are probably HDF_FIXEDWIDTH and HDF_IMAGE, so a header image or fixed width would silently disappear.

I would rather clear exactly the bits I mean, as ~(HDF_SORTUP | HDF_SORTDOWN), than hand-tune a new constant. I still need to confirm both constants are defined with those values. HDF_KEEP_MASK stays as the sentinel that dwFlag is compared against, so callers are unaffected, and the comment should stop quoting a mask value. A test should set a header with an image or fixed width, toggle the sort up, down and off, and check that only the 0x0400/0x0200 bits change.